When a drawing is opened, the background loading step configures the PDF viewer, opens the file, draws annotations, fills the tree, hides or shows panels and binds the combo boxes. All of that currently runs on the worker thread. Touching WinForms controls and the PDF ActiveX control off the UI thread can raise cross-thread errors, hang, or leave the viewer half set up. Loading should set up every control correctly while the progress window still shows and blocks the caller. Failures should still reach the completion handler, and the other review screens that share this pattern should behave the same way.

Right now two pieces of work run inside the BackgroundWorker's thread. One is the loading method that sets sfhzr. It calls axAnyPDFActiveX1 setters such as SetAnnotPermission, SetToolboxButtonShow and SetDocToolbarButtonShow, and reads GetOCXVersion. It then calls LoadTree, sets tabItem3 and a set of panels and labels to invisible depending on _sczy_com and _gclb_com, binds cmbKcdj, cmbSjdj, cmbJgtx and cmbJcxs, and calls SetPanelValue(dtDtgcxx). The other is BackgroundWorker_DoWork. It refreshes the PDF control, calls OpenFile with tzPath, sets the zoom, reads advTree1.SelectedNode and calls FillAnnot. All of these are control operations, and the PDF viewer is an ActiveX control created on the UI thread. Driving it from a pool thread is the cause of the instability.

My plan is to keep the worker structure and send the control work back to the UI thread. When the worker is started, the calling code is on the UI thread, so I store SynchronizationContext.Current in a new uiContext field just before RunWorkerAsync. Inside the worker, I wrap each control-touching block in uiContext.Send. I also move the GetOCXVersion and CompareVersion check inside the wrapped block, because it reads from the control.

I use Send and not Post because Send is synchronous. With Post, the worker could finish and RunWorkerCompleted could close the progress window before the controls were ready. That would break the promise in the existing comment that the caller gets control back only after loading has finished or failed. Send also rethrows exceptions from the delegate on the worker thread, so they still end up in e.Error as before. Moving everything into RunWorkerCompleted would also put it on the UI thread, but it would reorder the work relative to the data fields the worker sets, and it would change how errors arrive. Wrapping in place keeps the order and the error flow unchanged. I could have used Control.Invoke instead, but capturing the context is the same small change in every screen and does not depend on a control's handle already existing.

Deadlock is the edge case to check. The caller starts the worker and then calls FrmProcess.ShowDialog. The modal loop keeps pumping messages, so the marshalled Send calls are processed while the dialog is open. Send waits on the UI thread, and the UI thread is sitting in the dialog's message loop rather than blocked, so the two do not lock each other. uiContext is only assigned inside the !IsBusy branch, which is the only place the worker starts, so it is never null when the worker reads it. One drawback is that the WebDAL reads in the category branches (ReadKcdj, ReadSjdj, ReadCodeInfo) now run inside the UI delegate. The progress window may stall while they run. Moving those reads out of the delegate is probably worth a follow-up.

Other user controls have the same shape, with their own backgroundWorker, FrmProcess and axAnyPDFActiveX1 setup. Each needs the same field, the same capture before RunWorkerAsync, and the same wrapping. Where a DoWork doc comment says it only runs on the worker thread, I update it to say that control setup goes through uiContext.

A test should open a drawing and confirm that every control and ActiveX call runs on the UI thread. It should also confirm the viewer has its toolbars hidden and the document opened before the progress window closes. A third check should make an inner call such as FillAnnot throw, and verify that the error arrives in the completion handler as e.Error and the dialog still closes. Each engineering category, FK and SK against the others, needs a run to check that the right panels are hidden and the right combos are bound.